The LED lights section of the session summary report no longer lines up with the shared pattern and icon enumerations, which now use different member names. The section still refers to the old pattern value and the old LED icon names, so it is out of step with the rest of the summary code being brought in line with the same definitions. The report should again show "Continuous flash" for the continuous pattern and "Flash once" otherwise, with the correct icon on each of its ten rows: startup, programs and streamer, volume, and low battery.

Today the constructor of LEDLightsSummaryViewModel calls AddStrings, then sets LedLightOptionValue by comparing the incoming pattern to LedLightPattern.ContinuousFlash. It resolves RunTimeStringIDs.ContinuousFlash on a match and RunTimeStringIDs.FlashOnce for anything else. It then calls CreateLEDLightList, which builds four groups of (label, IconTypes) tuples. Startup has two rows, programs has five (programs one to four plus the FM streamer), volume has two, and battery has one. Every icon is named with a LEDLight or LedLight prefix, for example LEDLightStartup, LedLightStartupFlightMode and LEDLightBatteryLow.

The problem is naming drift rather than behaviour. The pattern value and the LED icon identifiers this file uses are probably no longer the names the shared enumerations carry. The other summary view models are moving to the same current names: FittingTypes.CROS in place of CrosBiCros and CrossFit, FittingMode.Normal and SimulationMode in place of THRIVE and AdjustRIE, UIProgramSlotType.Regular, and the HiRieFlex, HiOTC and BiModal instrument icons. So this file needs the matching update. The continuous pattern becomes LedLightPattern.ContinuousFeedback. The icons become LEDNormalStart, LEDFlightMode, LEDProgram1 to LEDProgram4, LEDStreamer, LEDVolumeUpDown, LEDVolumeLimit and LEDLowBattery, each placed on the row it already serves.

I could instead keep the old names alive as aliases in the enumerations so this file stays untouched. I prefer following the current names directly. Aliases would leave two spellings for one icon, and this report would be the only place still depending on the old ones. Renaming at the call sites keeps every consumer of IconTypes on one set of names. The string IDs stay as they are. RunTimeStringIDs.ContinuousFlash is still the label shown for the ContinuousFeedback pattern, so the text the user reads does not change. I update the comment above the comparison to name ContinuousFeedback so it matches the code.

The logic of the comparison needs care. It is an equality check against a single value, so every other pattern, including any added later, still falls to "Flash once". The option text is still resolved once in the constructor and still does not follow later pattern changes. The comment promises both, and I leave both alone. The order inside CreateLEDLightList must also stay as it is. Each row's icon has to stay paired with the same string ID, and the program group must keep five entries with the streamer last.

A test should pin the mapping rather than the names. Constructing the view model with ContinuousFeedback should yield the continuous-flash string, and constructing it with any other pattern should yield the flash-once string. The built lists should contain the expected number of rows per group, and each label should sit beside its intended icon type. Anything else in the project that still references the old LEDLight icon names or the old pattern member probably needs the same update, and that still needs a look.